A card whose element shares are all on one element should keep that whole share after a breakthrough adds its bonus to that main element. Blue at 100 must stay exactly 100 with the others at 0, or hero attribute math drifts.

A card row's element shares are built as an AttributeStruct, and a breakthrough calls AddAttribute on the main element with its bonus. The case that worries me is a card at 100 in one element. A bonus of 10 on Blue must not leave BlueRate above 100. It must also not shift any share into red, green or yellow. I still need to look at how AddAttribute caps or rebalances the other rates. I suspect the pure-element edge is where it goes wrong, probably because there is nothing in the other elements to take from.

I'd rather pin this behaviour down with a focused test next to the existing HeroTests than add special handling at call sites. The test builds AttributeStruct(100, 0, 0, 0) and adds 10 to Blue. It then asserts the whole tuple of BlueRate, RedRate, GreenRate and YellowRate stays at (100, 0, 0, 0), so a leak into any other element is caught too.